In the Server Manager list, ticking a row's Check box with a real mouse press (button down on the box, then the click) makes a horizontal scroll bar appear. The grid then behaves as if the user had resized a column, so the columns stop filling the list. A tick is not a column resize. After ticking, the columns should still fill the width with no horizontal bar, and the row and scroll position should stay as they are. Deliberately widening a column should still bring up the bar.

The existing test ticks the first shown row with ListTests.ClickCell. It then checks that the clicked row is the unticked one and that the first shown row is unchanged. After that it drags the Check column's header border wider, so a horizontal bar appears alongside the vertical one. ClickCell alone never presses the mouse button down on the box the way a user's hand does. My guess is that the grid's code treats a mouse-down inside a column as the start of a user column sizing and switches off the fill behaviour. With a bare click that path is never reached, which would explain why the test passes while real users see a horizontal bar after ticking.

The fix belongs in the grid code, which I still need to read. A user sizing should count only when the press lands on a header border and the width actually changes, not on any mouse-down in the body. I prefer that over ignoring mouse-downs on the Check column only, because the same mistake would come back for any other body cell. The header drag later in the test must still count as a user sizing and produce the bar.

For the test, I press the mouse at the centre of the Check cell of the first shown row, using GetCellDisplayRectangle and DatabaseTests.Drag with a single point, before ClickCell. In the next stage I record whether the grid's HScrollBar is visible, and I assert it is false. The existing assertions on the ticked row and the shown rows stay as they are.